Messages raised while editing the building catalog (a saved catalog entry, a refused entry) should appear at the catalog, not in the separate window they are routed to now. The dialog also needs two things it lacks: a reliable way to tell whether a catalog entry already carries a given name, ignoring case and surrounding spaces, and the text for discarding a project row's return path, filled with the row's name.

Today, after a catalog entry is saved, the dialog sends the formatted "saved" notice through Melden with erfolgMitFenster set. A refusal reason (grund) goes the same way as a warning. Both messages belong to the catalog area, so I switch both calls to the amKatalog flag. Melden's signature has to offer that parameter, so its definition and any other callers still need a look. I keep the warning levels as they are: Hinweis for the saved notice, Warnung for the refusal.

For duplicate names I add a private NameImKatalogBelegt that trims the candidate and treats null as empty. An empty result never counts as taken. It compares against each entry's trimmed Bezeichner, with null also treated as empty, using CurrentCultureIgnoreCase. I choose a culture-aware comparison over ordinal because the names are German user input and should match the way users read them. A small RueckwegverwerfungsText formats a given template with zeile.Name, so callers do not build that text by hand. Tests should pin down that " Wand " matches "wand", that an empty or whitespace-only name is never reported as taken, that an entry with a null Bezeichner does not throw, and that both catalog messages now arrive at the catalog.